When the player picks up a second shield power-up while one is already active, the earlier 10-second timer still runs out and removes the shield early. Each new pickup should give a full shield duration, ending only when the most recent timer expires.

Right now, every shield pickup in the collision handler sets Shield active, flags pwUpSield, and starts reactivar(10). When that coroutine wakes, it unconditionally deactivates Shield, clears pwUpSield and then loops over Escudos. With two pickups a few seconds apart, the first coroutine fires and turns off a shield the player just refreshed, so the second pickup is effectively cut short.

I'd rather not StopCoroutine the old timer, because reactivar may be used for other power-ups too, and stopping by name would kill those as well. So I'll keep an int counter, numEscudo, bump it on each shield pickup, and have reactivar capture it before waiting. After the wait, if the counter has moved on, it yields break and leaves everything alone. A test should pick up two shields in succession and check the shield is still on after the first timer and gone after the second. Any other callers of reactivar probably need a look, since they'd now be affected by shield pickups.